The debug window's grid and background do not match the other forms. Its grid setup uses a different highlighter entry point than the rest of the application, and its background paint is driven by an internal counter rather than the shared setting. It should look and behave like its sibling forms.

Right now frmWwDebug's DataGrid goes through ControlHighlighter.HighlightGrid. frmInfo, frmSqlServerAuswahl and the others are moving onto ControlHighlighter.InitializeGrid, so this form would be the odd one out with its own grid styling path. I switch it to InitializeGrid so every grid gets the same setup. It runs after the two resource-string columns are hidden, and that ordering stays as it is. I still need to check whether anything else calls HighlightGrid before it can be dropped.

OnPaint passes CInt(_counterB) as the fourth argument to sbBckCol. That is a form field unrelated to painting, so the background depends on whatever state the counter happens to hold. The value that belongs there is probably lIniMaxGrabWidth, the ini-derived width. I'll check how other forms call sbBckCol to confirm they use the same value. I keep _counterA and the trailing zeros as they are. A check should confirm that the grid opens formatted like the other forms and that the background no longer shifts as _counterB changes.